The error count shown next to a question in the question list does not update when a student's first wrong answer to that question is checked. The list should show the new total whenever a check finds errors, so students see their mistakes counted straight away.

Right now, after CheckUserAnswer fills errnum, I keep that value in tmpe and pass errnum by ref to m_Repos.SetStudentAnswer. As the comment beside that call describes it, the repository may raise errnum above what the check found here. The refresh is gated on errnum > tmpe, meaning the total must be larger than what this check found. On a question with no earlier errors the total equals tmpe, so SetCurretQErrnum never runs and the first errors never show. The gate also passes when this check found nothing but older errors exist, which redraws a count that has not changed.

The count grows exactly when this check finds errors, so I will test tmpe > 0 and show the total now held in errnum. I still need to confirm in SetStudentAnswer that it really adds to the stored count rather than replacing it. A test should pin down three cases: a first wrong answer shows its count, a second wrong answer shows the sum, and a correct answer leaves the text unchanged.